The test client can fire a postback only by control id, and it takes the first matching link on the page. Admin pages list tabs in a grid where every row has its own edit and delete links with the same control id. Tests cannot pick the row they mean, so editing or deleting a chosen tab can't be checked.

Today `Post` resolves its target with `Target(page.Html, target)`. That is a regex over the whole page which returns the first `__doPostBack` argument ending in the id. In a grid, `LinkButton1` and `LinkButton2` repeat on every row under different naming-container prefixes, so the first match is whatever row happens to come first. I need a way to narrow the search to the row that holds some known text, such as the tab name. I'll add a static helper that finds the `<tr>` containing the escaped text, without crossing into another `<tr>`, and runs `Target` on just that row. It returns an empty string if no row matches.

`Post` then has to accept an already-resolved unique name. A full ASP.NET target contains `$`, while a bare control id normally does not, so I'll pass such a target through unchanged and avoid an extra parameter. A test should add a tab, edit it and then delete it via its row, and confirm that the right record and its dependent rows are gone.